The timer loop in thStart works, but it is hard to follow. Its locals have meaningless names (num, num2, num3, num4), and the comments that explain the drift correction and tick firing refer to those opaque names. The conversions and temporaries also hide what is being computed. I want this loop readable enough that the next person can check the drift and firing logic, with no change to when ticks fire or how tickCount is computed.

Right now thStart records the starting Environment.TickCount in num. On the first wall-clock second change it stores the offset to that second in stdc. On later changes it computes num3, which is how far the tick counter has run past whole seconds. Every pass, it subtracts that correction through a temporary num4 to get tickCount. It then fires thOnTick on a new thread whenever tickCount / interval goes above num2, the count of ticks already fired. The logic is fine. The problem is that nothing in the names says any of this, and the comments have to talk about "num3" and "num2".

I'll rename num, num2 and num3 to startTicks, firedTicks and drift, and update the comments to use those names. I'll drop num4 and compute tickCount in one expression. I'll keep Convert.ToInt32 on that long expression, because it is a real narrowing and should still fail loudly on overflow. The Convert.ToInt32 calls around tickCount / interval look redundant: tickCount is an int, and interval is probably an int too. I still need to check how interval is declared. If it turns out to be long, dividing and assigning to firedTicks won't compile, so the compiler will catch that. I'm leaving the tick-counter arithmetic, the per-second bookkeeping and the thread-per-tick dispatch alone, because this is a readability change only.

A test should pin down the two worked examples in the comments. With stdc 300, tsec 2 and 2310 ms elapsed, drift should be 10. With tickCount 2500 and interval 1000, exactly one tick should fire when firedTicks is 1.